The smart-ping routine gives its response variables the bare names `str` and `s`. This makes it hard to tell which response a line is checking: the reply from our own server, or the reply from the Apple connectivity page. I would like these names to describe what each value holds so the fallback logic reads clearly. The behaviour must stay exactly as it is.

The routine calls `PingOurServer` up to `RetryMaxTimes` times. It stores each result in `str` and treats a body of "true" or "false" as success, which sets `Engine.NetworkState` to `NormalConnection`. If every attempt fails, it calls `PingAppleCheckConnectionPage` and puts the result in `s`. It logs that value, and if the value is non-null and its lowercase form contains "<body>success</body>", it sets the state to normal and throws `LpServiceUnavaliableException`. The names `str` and `s` carry no meaning, and it is easy to misread which response feeds which branch. I want to rename them to `pingResponse` and `appleResponse`.

This is a rename only. The null check, the case-insensitive contains test, the log message text and the exception message all stay the same. `pingResponse` is declared inside the loop, so it does not clash with anything. `appleResponse` is local to the fallback section. I won't touch the misspelled `LpServiceUnavaliableException` here, because renaming it would reach other files. Existing tests of the network-state outcomes should pass unchanged. No new test is needed beyond confirming that the server-up, Apple-up-only and fully-offline paths still end in the same state or exception.